Importing a shared preset reports success even when the config file cannot be written, so the user thinks the settings were applied when nothing was saved. A failed write should make the import fail. Save failures elsewhere should show up in the log instead of vanishing silently.

Right now SaveConfig in this view model catches every exception and does nothing with it. ImportPreset ends by calling that same SaveConfig after copying the values into Settings, so it always reaches `return true`, even when the write threw and was swallowed. ImportPreset already has its own catch that returns false. If I call _configService.SaveConfig directly, with _configPath and Settings.ToList(), a write error escapes to that catch and the import fails as it should. The write still happens once after the loop, so the file is written even when no value changed.

I keep SaveConfig's catch for ordinary edits. Throwing from a property-change save would probably be worse for the UI. Instead of staying silent it logs the message through LogService.LogInfo, which needs the Logging using. The other view model's save and the command wrappers get the same kind of logging. The test should write a real config file and check its contents after an import. It should then hold the file open with FileShare.None and assert that ImportPreset returns false.